The interop wrappers don't compile. Wherever a native object pointer goes into a stackalloc'd argument slot, an IntPtr is assigned straight to a void* element. C# rejects that implicit conversion. The build needs to succeed without changing what gets passed to the native calls.

In the GetItemByArea display-class helper, I allocate one void* slot with stackalloc. I store the item's pointer there from IL2CPP.Il2CppObjectBaseToPtr(v), then pass the slot to il2cpp_runtime_invoke. That helper returns IntPtr, and C# has no implicit IntPtr-to-void* conversion, so the assignment fails to compile. The fix is an explicit (void*) cast on the store. It yields the same bits, so a null v still writes a zero pointer as before.

I could change the argument array to IntPtr* instead. But the invoke call and the sibling wrappers already treat these slots as void**, and some neighbours already use the cast form, so a cast keeps everything uniform. The same mismatch shows up in other wrappers. Write-barrier setters that build the field address with (void*) or (IntPtr*) need (IntPtr). One invoke passes ptr as (void*) and needs (void**). The remaining files probably need the same sweep. The real test is a clean compile, plus a smoke call with a null and a non-null item.